On the encoder settings screen, Apply sends only the value of the control changed most recently. If a user changes brightness and then contrast and presses Apply, the device receives only contrast, and the brightness change is lost without any warning. Apply should send every encoder setting currently shown on the screen, so that all of the user's edits reach the device.

Today each change handler, such as sliderBright_ValueChanged, replaces cfg with a new XmlChannel holding only its own field. The doc comments on cfg and on that handler describe this on purpose. Apply returns early while cfg is null and otherwise sends cfg.GetXmlText() as the Encoder config. Because every handler throws away the previous object, only the last edit ever reaches the device. One option is to make each handler reuse the existing cfg instead of creating a new one. That would touch every handler and still leave out fields the user never touched. It is simpler for Apply to fill cfg from all the controls just before sending: resolution, mode and flip from the three combo boxes, and bright, contrast, hue, saturation and main_framerate from the sliders. The handlers can keep creating a fresh cfg, since Apply overwrites those fields anyway.

I keep the null check, so Apply still sends nothing until some control has changed. I rewrite the comment on cfg to describe the new behaviour and remove the one on the handler. One thing needs a look: a combo box with no selection has SelectedIndex -1, and that value would be sent. A test should change two controls, press Apply, and confirm the XML holds both values along with the current values of the other controls. It should also confirm that pressing Apply before any change sends nothing.